The tooltip controllers on this form (toolTipNotasPendentes, toolTipAutorizacaoSupervisor and toolTipManifestacao) set their location, style and icon size by casting bare integers to DevExpress enum types. The alert closing handler does the same with its close reason. Nobody reading the code can tell what "13", "1", "0" or "2" mean without looking them up, and a later DevExpress upgrade that renumbers these enums would silently change behaviour. These settings should be readable at a glance. Behaviour must stay exactly as it is now: same placement, look and icon size, and the alert should still close only when its link is clicked.

Right now the initialization code for the three tooltip controllers assigns ToolTipLocation as (DevExpress.Utils.ToolTipLocation)13 on all three. It assigns ToolTipStyle as (DevExpress.Utils.ToolTipStyle)1 on toolTipNotasPendentes and toolTipManifestacao. It assigns IconSize as (DevExpress.Utils.ToolTipIconSize)0 on toolTipAutorizacaoSupervisor and toolTipManifestacao. Elsewhere, acPrincipal_FormClosing cancels closing unless e.CloseReason equals (AlertFormCloseReason)2, and its comment can only say "the one whose enum value is 2". The code compiles and works, but the intent is hidden behind the numbers.

The fix is to replace each cast with the named enum member that has that value. Location 13 is ToolTipLocation.Fixed. Style 1 is ToolTipStyle.Windows7. Icon size 0 is ToolTipIconSize.Large. Close reason 2 is AlertFormCloseReason.HyperlinkClick. I need to check each mapping against the DevExpress version the project actually references, because the whole point is that nothing changes at runtime. If any member's underlying value differs from the number it replaces, the "cleanup" becomes a behaviour change.

I could leave the numbers and add comments next to them. But comments drift, and the closing handler's comment already shows how little a number tells you. I could also define local constants, but that just moves the magic numbers somewhere else. Using the library's own members is the most direct option, and it means a future upgrade that renumbers the enums keeps the intended meaning instead of silently picking a different value. I keep the edit limited to these assignments. The other tooltip settings, such as Rounded, ShowBeak, CloseOnClick, InitialDelay, RoundRadius, AutoPopDelay and ToolTipType, and the HyperlinkClick event wiring all stay as they are. This code is probably regenerated by the form designer, so I should check that the designer keeps the named members after the next save rather than rewriting them in some other form.

The closing handler is the same kind of problem in a different file. Once it compares against HyperlinkClick, its comment can state the real rule: closing is cancelled for every reason except a click on the alert's link. The logic itself, e.Cancel = !(e.CloseReason == ...), stays the same. There may be other casts of this kind elsewhere in the project. Those still need a look, but I won't widen this change to cover them without checking each one.

A test should pin down that after the form initializes, each of the three controllers reports ToolTipLocation.Fixed, that the two styled controllers report ToolTipStyle.Windows7, and that the two sized controllers report ToolTipIconSize.Large. For the alert, it should raise FormClosing with HyperlinkClick and confirm Cancel is false, then with another reason and confirm Cancel is true. A cheap extra guard is to assert that the numeric value of each named member equals the literal it replaces, so a library mismatch fails loudly instead of quietly changing the UI.